The list lookup here asks the lists service for lists using SharePoint list-type values, but the service filters by list base type. Some wanted libraries are probably missed or the wrong lists come back. It should fetch document libraries first, then generic lists, the same way every other caller does.

Right now this code casts SPList.ListType.WebPageLibrary and SPList.ListType.Generic to int and passes them to IListsViewsService.GetLists. The interface documents that argument as a base type. A list-type number is a different scheme, so it probably does not line up with the base-type numbers the service filters on. The other callers have a similar mix-up: SPBaseType in the web code, and ListTemplateType.MediaLibrary in FindSupportedLists. I want one enum for the argument everywhere, and that is ListBaseType. Here I'll pass ListBaseType.DocumentLibrary and ListBaseType.GenericList, keeping the Concat order so page libraries still come first.

One edge case: the document-library base type covers every document library, not just the pages library. That includes picture and asset libraries, so the first set probably gets wider. I expect the SupportedBaseTemplates filter in GetSelectedListViewIds to still narrow what users can select, but I should check that. A test should use a fake IListsViewsService. It should check that GetLists is called with the DocumentLibrary value and then the GenericList value, and that the result keeps that order.